Permission checks that look up the current user by session ID break whenever the session ID is text, because it is dropped into the query unquoted. The query then fails or matches nothing. The session lookup should compare it as a string, and an absent session should still behave as before.

Right now the `[User]` lookup builds its WHERE clause by interpolation. `EntryID` gets `Utils.GetSessionValue(Sessions.UserEntryID, "null")` and `SessionID` gets `Utils.GetSessionValue(Sessions.SessionID, "null")`, both bare. The entry ID is numeric, so bare text works for it. The session ID is probably an alphanumeric or GUID-style token, and unquoted it becomes an identifier or a syntax error. Either way `userData` comes back empty or the call throws, and the supervisor check after it never runs.

I want to wrap only the session value in single quotes, and leave it as bare `null` when the session is missing, so `SessionID = null` keeps matching nothing as it does today. Quoting inline with literal quote marks would turn the fallback into the string 'null', so I'd rather use a Utils helper that quotes everything except null. I still need to check whether that helper escapes embedded quotes. `UserEntryID` stays as it is. The same unquoted pattern appears in many other models' permission queries, so they all get the same treatment. A test should pin down two things: a textual session ID yields a quoted literal and finds the row, and a missing session yields an unquoted `null`.